Many ABRASF providers, such as Obaratec, each carry the same few lines that only declare a layout version and synchronous batch. Every new provider copies that boilerplate. I want providers that share a profile to say so in one place, with their existing shared entry points behaving as before.

Today Obaratec inherits ProvedorAbrasf(Of Obaratec) and implements IPerfilAbrasf, so it has a Perfil method that returns a new AbrasfWs("2.04", True). Many other providers repeat that exact pattern, with versions such as 2.00, 2.02, 2.03 and 2.04, and always True. The profile is a property of the layout, not of the provider. Because the type parameter is the provider itself, each provider has to supply its own Perfil. I could pull Perfil into a base class instead. The cleaner option is to make the type argument a small profile type per version and sync mode, here AbrasfV204Sincrono, and have ProvedorAbrasf build its AbrasfWs from that. That probably needs a New constraint or something close to it, and the base class still needs a check.

Obaratec's own shared CancelarNfse still calls Ws().Cancelar, so Ws() must keep resolving through the base class with the new argument. The same switch applies to the other providers that use this pattern. Those that no longer use Models or Util can drop those imports. A test should check that Obaratec's Ws() still reports version 2.04 and synchronous mode, and that CancelarNfse reaches the same Cancelar call.